Clients need to ask the server which licence keys (Sentinel HASP or Guardant dongles) are on the machine, and which one is active. Today there is no working way to get that list, so a client cannot show the keys. With no key attached, the answer should be an empty list followed by a done marker.

The key collector already gathers dongle ids into a list and tolerates a null result. Unless the server is in the Licensing state, it also reads an active id for each key kind, with 0 meaning "no active key". The trouble is that it calls helper names that do not line up with the rest of the code. Startup now enumerates dongles through DongleGuard.GetDongleIds, but the collector still asks for FindDongleIds. The stored-value reads, ReadStoredChecksum and HaspLicense.ReadActiveId, probably need to become ReadStoredVersion and ReadStoredId to match the helpers, though I still need to confirm those helper names. I prefer pointing the collector at one set of names over adding aliases in the helpers, which would leave two names for the same call.

The Licensing-state shortcut to 0 and the null check on ids stay as they are. The collector's results still have to reach clients. That means adding the request type to the client/server contract, giving it a handler in the dispatcher, and answering with key entries carrying the type, id, activation flag and update counter. A test should send the request with no key attached and pin the reply to exactly an empty Data array followed by Done true, as two lines.